The achievement screen has two faults. An achievement at its first level shows its plain name instead of that level's title, such as "里程达人(铜)". Each refresh of the screen adds a second set of item rows. The first level's title should appear, and refreshing should leave exactly one row per achievement.

The title getter works from Level - 1. It returns null when that value is zero or less, so levels 0 and 1 both fall back to Name. Only level 0, where no threshold has been reached, should do that. I'll relax the bound so level 1 maps to the first title. In MyAchievement.UpdateUi, the loop destroys everything in _goItems before rebuilding. But new items are never added to that list, so the loop has nothing to tear down and each call stacks new rows on the old ones. The fix is to clear _goItems and record each item as it is instantiated, rather than hunting for children under the grid.

The existing achievement test already reaches a state at level 1/3. There I'll assert the item's LabelTitle reads "里程达人(铜)", which pins the getter's bound. Then I'll send UpdateUi a second time and count the screen lines containing "/LabelTitle: ". That should be 18, probably one per entry in Constants.AchievementNames. If the count doubles, the list is still not being tracked. Old items are deactivated before Destroy, so they probably drop out of the screen dump right away, even though Destroy is deferred.